The password box control's code passes its dependency property fields to SetValue and SetCurrentValue through redundant explicit casts to DependencyProperty. The fields are presumably already of that type, so the casts only add noise and make the setters and handlers harder to read. Remove this clutter without changing how the control behaves, its bindings, or its public API.

The CLR wrappers for PasswordInvalid, Password and PasswordToggleToolTip call SetValue with a (DependencyProperty) cast on the static property field. The clear routine and the masked-text change handler do the same with SetCurrentValue. These fields are probably declared as DependencyProperty, which would make the casts no-ops. I still need to check the declarations. If any field is really a DependencyPropertyKey or some other type, removing the cast would fail to compile or pick a different overload, and I want to know that before I touch anything. The odd cast style is unclear in origin, and nothing about it justifies keeping it.

The work is just deleting the casts at each call site and leaving the method choice alone. SetCurrentValue stays where it is, because its comments explain that it keeps any binding on Password and PasswordInvalid, and switching to SetValue would replace the binding with a local value. Nothing else in the file needs to change. A test should check that a two-way binding on Password still receives typed text, and that clearing resets PasswordInvalid to false without breaking its binding. Both should behave the same before and after.